The lobby test that covers the server's notice and web view event does not yet cover the running event's banner popup. The test should also show that the popup opens with its period filled in, and that its button opens the event link the server gives for that banner.

TheNoticeAndTheWebViewEvent already walks through entering the lobby. It sees the notice, then the attendance, then checks that the web view button opens the event page with the user's id appended to GameManager's webviewURL. The running-event banner is a separate popup, reached from the main window through ShowEventWindow. Nothing in this test touches it, so a broken period label or a wrong link would slip through.

I'm extending this existing test instead of writing a new one, because the same run already has the account and the server's events loaded. In that run I'll open the event window from the live MainWindow and wait for LobbyManager's imgNoticeWindow to become active. I'll assert that periodLabel is not empty and leave its exact format alone. Then I'll call Connect, wait for Application.openedURL, and compare it to the server Url plus "event" plus the third field of the account's first event. That field is probably the banner page id. Only the test comment needs updating.